In the asset viewer, Add should open the asset picker, as Select Asset... in its menus does. Switching its All / Inventory / Non-Inventory display should refresh the list at once instead of waiting for some later postback. The viewer's markup needs to start its controls the way its code expects.

The code-behind probably assumes two things about the markup. First, that Add calls AssetViewer.selectAsset() on the client and cancels its own postback. Second, that the display radio list posts back as soon as it changes. Whether the markup does either needs a look. I am pinning both in MarkupStartsControlsAsTheirCodeExpects rather than testing them through a browser. The attributes are fixed strings, and this test already reads markup attributes for other pages: the OnClientClick text has to be exactly "AssetViewer.selectAsset(); return false;", and AutoPostBack has to be "true".

The picker's return path gets its own end-to-end test. It sets the viewer's asset-ids hidden field and then posts Refresh, once with one id and once with two. The single asset must render with its name and a dollar amount. Several assets must render in the grid with row selectors. Update Item Counts must not appear unless asked for. Rendering the single-asset table also runs into Mono's Rows.Clear, so the kept first row is removed before the clear.